The request objects the drivers receive should no longer depend on the terminal SDK's own enum types for prompt type, input format, security mode and button state. The drivers still have to turn those request values into the right SDK options and form parameters, so user-input prompts and form button overrides keep behaving as they do today.

Today the driver copies req.promptType, req.formatType and req.securityMode straight into the user-input options. It passes placeHolder.buttonState straight into FormButtonOverride. That only compiles because the request fields are the SDK enums themselves. Once those fields become the request model's own types, each assignment needs an explicit conversion. The other driver that sets Prompt and Format needs the same fix. For prompt, format and security mode a numeric cast to UserInputPrompt, UserInputFormat and SecurityMode is enough, but only if the underlying values match the SDK's. I still need to check those values member by member, because a cast never fails and would quietly pick the wrong member.

For the button state I am less sure the numbers line up. So I convert it by name with Enum.Parse on FormButtonState, ignoring case, instead of casting. A name with no match in FormButtonState will throw rather than map silently. Tests should cover every prompt, format and security mode value, each button state, and that mismatch case.